The console's stop menu item cannot end three things that fly a vehicle: an RCS translation burn, a multi-pass (split) run, and the stock auto-burn on a maneuver node. It only covers guidance modes such as ascent. While one of these is running, the player has no "STOP …" entry in the AFC menu to end it, so the craft keeps burning. The menu should offer a stop item for each of these activities. Choosing it should end the activity, and the item should then go away.

Today `GuidanceWindow.ReadMode` builds its readout only from the guidance mode state and from who holds control. Its booleans cover ascent, boostback, descent, the G-FOLD machine, hover and six-DOF. Nothing in it notices an active `RcsExecution`, an entry in `MultiPassRegistry`, or the stock auto burn mode sitting on a node. So `StopResolver` never gets an activity it could map to a stop target for these, and the menu never lists them. The fix is to feed those three facts into the readout, even when there is no autopilot state. Those facts are `RcsExecRegistry.TryGet(...).IsActive`, `MultiPassRegistry.Has` and `BurnModeInput.StockAutoOnNode`. I also want to flag a DeorbitLand run that is sitting in its stock deorbit burn step. Then the existing resolver and menu path can carry the stop, so I don't need a separate menu hook for each feature. The resolver and the menu code still need a look to be sure they consume these new fields.

Stopping an RCS burn has to release everything the burn took. With the ALIGN strategy that includes the attitude controller, so `RcsStop.Stop` should call `AttitudeController.Release` when the resolved strategy is Align. Otherwise the craft keeps turning after the burn is stopped.

The test should be a theory over the three cases. Each case sets up a vehicle flying the activity: an RCS craft from `RcsTranslationTests.Craft`, an on-orbit split run, or a plain orbit with stock auto. Then it checks that the item, labelled "STOP … (id)", appears under the right menu. The RCS burn and split run appear under "AFC (FLYING)" and stock auto under plain "AFC". Next it selects the item and runs a frame. After that it asserts that `StopResolver` resolves to `StopTarget.None` and that the item has left the menu. To make this work I have to make `Craft` and `Plan` internal.